Three of the report's GetValue handlers (Text65__GetValue, Text2__GetValue and TexteEnrichi1__GetValue) copy the incoming event args into a local alias, atextValue_. They then set the result through that alias instead of through the parameter. The alias adds nothing, and it makes a reader wonder whether the value lands somewhere other than the event args. I want these handlers to assign their computed text straight to the event args. The output must stay exactly the same: the footer's administrative line, the invoicing address block and the RTF description line must render as they do now.

Right now each of these three handlers starts by declaring a StiGetValueEventArgs local named atextValue_ and initialising it to e. The handler then builds an array of pieces: strings for Text65 and Text2, objects for TexteEnrichi1. It finishes by writing the result into atextValue_.Value. For Text65 and Text2 the result is string.Concat of the pieces; for TexteEnrichi1 it is ConvertRtf of the RTF header plus the description. Because StiGetValueEventArgs is a reference type, the alias and e point at the same object. The write therefore already reaches the caller, and the only issue is readability.

The fix is to drop the alias declaration and assign e.Value directly. I keep the name atextValue_strings for the arrays, even though the prefix is odd. Renaming them would touch many more lines, including the ones where the IIF conditions and their comments sit. Those comments document real behaviour, such as the leading " - " separator when Siret is empty and Caption1 being printed for any non-"FR" country code. I would rather not disturb that text in a cleanup.

I also consider going further and collapsing each handler into a single expression. I decide against it. The per-index assignments carry explanatory comments, and merging them would bury those comments, especially in the Text2 address block with its ten pieces. Keeping the array and changing only the final assignment keeps the change minimal and easy to review.

Edge cases are mostly about not changing semantics. The order of evaluation is untouched: each ToString/IIF call still runs in index order before the concatenation. The Capital branch still compares against new decimal(0) and formats with "{0:N2}" followed by the currency abbreviation. The RTF header string, including the trailing "\\{}" sequence, stays byte-for-byte the same. The sender argument passed to ToString is also unchanged. I should search the rest of the file for other handlers that use the same alias pattern. If any exist, I should probably treat them the same way for consistency. Nothing outside the file should depend on a local variable, so no other code needs to change.

A test should render the report, or invoke each handler directly with a fresh StiGetValueEventArgs, and compare e.Value against the current output. Text65 should be tested with an empty Siret and with a zero Capital. Text2 should be tested with an "FR" country code, another code and an empty code. TexteEnrichi1 should be tested with an ordinary description, and the test should assert that the RTF string starts with the fixed header. The expected values are whatever the code produces today; the point is that they do not move.